Two problems show up on this invoice-loading screen. First, while editing a cell in the "altri dati" grid or the detail grid, every keystroke fires the KeyUp handler several times, and the count grows each time a cell enters edit mode. Second, when a registration is deleted and it came from a DDT or a kit load, the linked supplier header stays marked as invoiced. It should become available again.

In dtgvAltriDati_EditingControlShowing and dtgvDettaglio_EditingControlShowing, the handler gets subscribed twice. It is added once through the cast to DataGridViewTextBoxEditingControl and again through e.Control. The grid reuses its editing control, so the subscriptions pile up and dataGridViewTextBoxAltriDati_KeyUp and dataGridViewTextBox_KeyUp run more often with each edit. The usual pattern fixes this: turn the first statement into an unsubscribe. Removing first keeps at most one subscription on the reused control. The unsubscribe does nothing the first time, because the handler is not attached yet. It's worth checking whether any of these columns could give something other than a TextBox editing control, such as a combo box, since the cast would then throw. That risk exists already.

In the delete path, the registration is deleted only when neither chkFlagDDT nor caricoKit is set. Otherwise nothing is reset. I'll add an else branch that sets FlagFatturato to "0" on FornTesta for the current NumeroProgressivo, using the existing serCarFat.UpdateField. I'm building the WHERE clause as a string, so I double any apostrophes in txbNumProgressivo.Text. A test should confirm the flag reads 0 after deleting in DDT or kit mode, and that KeyUp fires exactly once after several edits.